Every CSV column definition currently exposes a physical-quantity setting, even though it only matters for unit and qualifier columns. Any column can be given a physical quantity that nothing reads, which makes the configuration model misleading. The physical quantity should belong only to the column kinds that use it: unit columns and qualifier columns. The configuration reader must still set the right quantity before it parses each unit or qualifier. That covers the speed unit, the phase qualifier, the per-row data entity unit and qualifier, and the fixed-limits alarm unit. Parsing results must not change.

Right now the line reader sets PhysicalQuantity straight on the ColumnDefinition of several definition entries, and then calls TryGetValue for that column. The speed unit gets RotationSpeed. The phase qualifier gets Phase. The data entity unit and qualifier, and the fixed-limits alarm unit, get whatever CsvValues.DataEntityPhysicalQuantity holds for the current line. The reader can only assign it this way because the general column definition carries the property. That is the part I want to remove, since plain text or number columns have no use for a physical quantity.

When the property moves off the shared column definition type, these assignments no longer compile. The reader has to reach the specific kind of column. Unit columns become UnitCsvColumnDefinition and qualifier columns become QualifierCsvColumnDefinition. I considered a few other routes. I could keep the property on the base and ignore it elsewhere, but that leaves the misleading model in place. I could add typed accessors to the definition object, but that changes more surface than this reader needs. I could use a soft "as" or "is" check that skips the assignment on a mismatch, but then parsing would quietly run against the wrong or a stale quantity. A direct cast is the better fit. If an entry is ever wired to the wrong column kind, that is a configuration mistake in code, and an InvalidCastException surfaces it at once.

Behaviour should otherwise stay the same. The assignments still happen right before each TryGetValue, so every parse sees the quantity meant for it. The data entity unit and qualifier, and the fixed-limits alarm unit, are still only set inside the CsvValues.DataEntityPhysicalQuantity != null branches. When that value is missing, those columns keep whatever quantity an earlier line left behind, and this change does not alter that. The quantity still lives on the shared definition object and is overwritten line by line, so the ordering of set-then-read matters just as it does now.

Beyond this reader, I need to remove the property from the base column definition and put it on the unit and qualifier column types. I also need to make sure the definition builds those entries with the matching concrete types, so the casts hold. Any other reader or parser that sets or reads PhysicalQuantity through the base type probably needs the same treatment, and that still needs a look across the project.

Tests should check that the speed unit parses under RotationSpeed and the phase qualifier under Phase. They should also check that the data entity unit and qualifier, and the fixed-limits alarm unit, follow each row's physical quantity, including rows whose quantities differ one after another. One more test should confirm that a definition wired with the wrong column kind fails loudly rather than parsing silently.